Several helpers in this data class use throwaway local names such as obj, m and ex. These names say nothing about what the value is: a cached entry, an aggregate result, a cell value, a regex match, or an expression being rewritten. The same generic names recur across dozens of accessors, so reading or reviewing the code takes more effort than it should. I want those locals to have names that describe their role. Behaviour, signatures and public API must stay exactly as they are. This is a readability cleanup only.

The class mixes a lot of small accessors with a few longer helpers, and nearly all of them lean on generic local names. TryGetCache pulls an object called obj out of a per-column dictionary. ConvertResult takes a parameter called obj that holds whatever an aggregate query returned. It checks that the value is not null or DBNull and that its type is primitive or generic before calling Convert.ChangeType. The regex helper stores its Match in m. GetInt, GetDouble, GetBoolean, GetDateTime and GetColor each call GetObject into obj, test for DBNull or null, then convert it. PatchExpressionForInternalRepresentation and PatchExpressionForExternalRepresentationStatic both build up a rewritten string in a local called ex.

None of this is a functional bug. The problem is that the same generic name means different things in different places, and in the expression code ex also reads like an exception variable. I want each name to say what the value is. In TryGetCache it becomes cachedValue. The ConvertResult parameter becomes aggregateResult, which fits its doc comment about Min over a DateTime column. The regex result becomes match. Every value fetched through GetObject becomes cellValue. The string being rewritten becomes patchedExpression.

I considered going further. The accessor pairs repeat the same DBNull check and could share a generic helper. The two patch methods share a parse-and-replace loop. Folding those together would change structure, not just names, and would make the review harder to read as a pure rename. I keep every statement in place and change only identifiers. I also leave the existing parameter names alone, such as ColumnName with its capital C. Those are visible to callers that use named arguments, so changing them is a separate decision. ConvertResult is private static, so renaming its parameter cannot affect callers outside the class.

I need to avoid shadowing and collisions. match must not clash with anything else in scope in the regex method, where regex, expression, input and context already exist. cellValue must not collide with a field or parameter in the accessors, and GetColor also uses m_BrushConverter. That is easy to check by compiling. In the patch methods the parsing order matters and must be preserved. The "∑(" to "Sum(" replacement runs before Tag.ParseTags, and each tag's TagText is replaced using String.Replace on the running string. I keep that sequence and only rename the accumulator.

The casts and conversions stay the same: (T) on the cached value, Convert.ChangeType on the aggregate, Convert.ToInt32 and the others on the cell value. The Color, EditableBrush and Brush checks in GetColor also keep their order, since EditableBrush is tested before Brush. No other file needs to change, because every renamed symbol is a local or a private parameter.

Tests should confirm that nothing moved. The typed getters should return null for DBNull and for null, and converted values otherwise. ConvertResult should give null for a DateTime aggregate and a converted number for a primitive one. The internal patch should still turn "∑([Umsatz])" into a Sum expression and patch a column referenced twice in one pass. The external patch should still call tagHandler for every tag. Existing tests covering these paths should pass unchanged.